After landing on a planet in a new game, that planet has no factory, so the player's build tools have nowhere to place buildings. Landing should leave the local planet with a factory built from its surface data and registered with the game's factories.

Today the landing routine sets the local star, marks the planet as landed and hands it to the main player's LandOn, and that is all. Nothing ever gives planet.factory a value. Meanwhile the player now gets a controller with a build action. Its tools, and the new platform system's reform data, read the planet's factory and its surface data. The tests read GameMain.localPlanet.factory and count its entities after a click build, so a null factory breaks all of it.

I'll add GetOrCreateFactory, a public method on GameData, and call it at the end of landing. It returns the existing factory if the planet has one. Otherwise it models the planet's surface through PlanetModelingManager.ModelingPlanetData and returns null when the planet has no surface. When modeling works, it initialises a PlanetFactory with the next factoryCount, stores it in factories, and sets planet.factory and planet.factoryIndex. Keeping the method public and idempotent lets other callers that need a factory reuse it rather than build their own. Landing twice must not make a second factory. A planet without a surface must stay without one, with no slot used. A test should check that after the game starts the local planet's factory is non-null and is found at factories[factoryIndex].